The store list's service filters are only tested one way: adding services until nothing matches. Once a choice leaves no store, we need the list to keep following the filters as services are unchecked again. It should show the single store that still matches, then every store nearest first. Today nothing checks that the list recovers from an empty result, so a list stuck after an empty filter could go unnoticed.

The test `Stores_nearest_first_and_filters_keep_stores_with_every_service` taps ListButton, checks the nearest-first order from the Saguenay position, then adds "Car Wash", "Diesel" and "Propane" one at a time. Each time it opens FiltersButton, taps the service, taps StoreFilters_Done, and compares the list with the stores whose services contain every chosen one. It never unchecks a service, so it never covers what happens after a choice that leaves no store. That path is fragile in the code beneath it. The feed adapter does not dispose data it replaces, since a view model may hand the same collection on for every value. The combine operator stores none and missing data as the default value, so the tuple factory must accept defaults for sources that have no value yet.

I extend the same loop rather than write a second test. Each step becomes a set of taps, split on '|' so one step can toggle two services. The expected set becomes the symmetric difference of the old choice and the taps, which is how checkboxes behave. The sequence then runs Car Wash, Diesel, Propane, Car Wash again (leaving Diesel and Propane), and finally Diesel and Propane together (leaving nothing). That should give one store, then all stores. The test pins the list content after each step, including the return to the full nearest-first list.